The Trade business classes name their local builders and results inconsistently. The Trade20 code uses terse names such as `sw`, `fld` and `vl`. Sibling Trade classes use other styles for the same roles: `sbParam`, `idSql`, `sb_col_name`, `ex`, `r` and `i`. This makes the query and insert code harder to read and compare across classes. The local names in these methods should follow one shared, descriptive convention, and behaviour, generated SQL and parameters must stay exactly as they are.

In the Trade20 select method, a StringBuilder called `sw` collects the WHERE fragments produced by `GenWhere` for UserId, FutureAcct, TradeFunction, ContractDate_S and FinalSettleContractDate_S. It is then appended after the `WHERE 1=1` seed. In `InsertTrade20`, `fld` and `vl` collect the column list and the parameter-placeholder list that `GenInsert` builds from every public property. Both are then passed to `dbManager.Insert("Trade20", ...)`. The names say little about what each builder holds, and the sibling classes each use their own scheme. Someone reading one class cannot carry the vocabulary over to the next.

I'm settling on `sbWhere` for the WHERE builder and `columns`/`values` for the insert pair, and using the same names in the other Trade classes. Trade21's select gets `sql`, `sbWhere` and `list`. Trade10's insert gets `columns`, `values`, `param` and `result`. The Trade21 update's return value becomes `count`. I'm keeping `prm` in Trade20 because it is already short and clear. Renaming it too would only widen the edit. I'm also not touching the `GenWhere`/`GenInsert` signatures or extracting a shared insert helper, even though the insert methods are nearly identical. That would be a behavioural refactor, and I want this to be a pure rename.

Since only locals change, the edge cases come down to making sure every use is renamed and no new name clashes with a field or with another local in the same scope. `columns` and `values` are probably not members of the base class, but I should check before committing. The OrderBy filtering, the `ResetColumn()` call and the cache-key construction must be left exactly as they are. A test should confirm that the generated SELECT text and parameter object for a given filter set are unchanged. It should also check that an insert of a populated `Trade20Entity` passes the same column and value strings to `dbManager.Insert`.